The test methods in this suite all start with a numeric prefix such as J01_, J02_ or J17_. Nobody maintains those numbers; several are shared by more than one test, and the order they suggest has no effect on how xUnit runs the tests. In test runner output and failure reports the prefixes are noise, and they get in the way of reading the descriptive Portuguese names that follow. I want every test in this class renamed to its descriptive part alone, with no change to what any test does.

Every [Fact] in this class is named with a "Jnn_" prefix followed by a descriptive Portuguese phrase, for example J01_PrimeiraExecucaoGravaConfigCfg or J18_FecharConfirmaESaiDasFilas. The numbers are not unique. J02, J04, J05, J08, J09 and J10 each cover two methods. They look like a grouping or journey index, but xUnit does not order facts by name, so the prefix has no effect on how or when the tests run. The only place it shows up is the test explorer and result logs, where it clutters the names.

I'll handle this by dropping the prefix and keeping the rest of each name exactly as it is. The descriptive part already says what each test checks, such as LoginErradoMostraMensagemESalvarLoginPreencheOProximo or TransferenciaCega. I considered renumbering the tests so the numbers became unique. That would keep an ordering that nothing enforces, and every later insertion would mean renumbering again, so dropping the prefix is the simpler fix. I also thought about turning the groups into separate nested classes. That is a bigger reorganisation than this needs, and it would move the shared fixture field p and the helper Marcar around for no real benefit.

Because a shared prefix no longer tells the names apart, I have to make sure no two stripped names clash. The pairs under J02, J04, J05 and J08 through J10 already have different descriptive parts, for example IdiomaGravaLangETrocaOsTextos and LoginErradoMostraMensagemESalvarLoginPreencheOProximo, and the same holds for the rest. So no overloads or duplicate member names result. Each method keeps its [Fact] attribute, body, helper calls (H.Ui, H.Esperar, H.Marca, H.Entrante, and so on) and parameterless signature unchanged.

Apart from the methods, I should check whether anything refers to these tests by their full name. A runner filter, a trait, a CI script or documentation might use a pattern like "J0" or a specific method name. Nothing else in the code moves with this rename, but any external filter string would need updating, and I still need to check that. Reflection inside the tests only targets production members such as btDisca_Click, btOpcoes_Click and the autoatendimento field on Principal2, never test method names, so that code is unaffected.

One edge case is that tests in this class share state through p and through Program.configuracoes. Some tests flip settings like abrigacampos or autopausaatendimento. If anyone counted on the alphabetical order that the prefixes happened to give, renaming could expose hidden order dependence. xUnit does not promise name order by default, and most of these tests already restore state in try/finally blocks. Still, I'll check the class for a custom test case orderer attribute that might sort by name, because the new names would reorder execution under one.

No new tests are needed. The check here is that the full suite still discovers the same number of facts with the new names and that each one passes as it did before. That confirms the change is only a rename and that no method was dropped or duplicated.